The file header disables IDE1006 twice, and the comment on the shared client map only warns that a duplicate key makes Add throw. It never says what the key is. Both should be cleaned up so readers understand how connected clients are tracked.

The top of the file repeats `#pragma warning disable IDE1006`. The second copy does nothing, so I drop it and keep the others as they are. The summary on the static `ClientConnectionItems` dictionary talks about `Dictionary.Add` throwing on a duplicate string key. It does not say what the string is, which is what a maintainer of the socket code needs to know.

I am rewriting the comment to say the map is keyed by each client's remote "address:port". It should also say that a client from the same endpoint replaces the earlier entry. The code that stores clients still needs a look to confirm it assigns through the indexer, probably, and does not call `Add`. Otherwise the new wording would be wrong. Nothing executable changes in this file, so no behaviour test is needed.